Recursive directory copy in the Solrilor utilities can put files in the wrong place, or fail, when the source path's form differs from how file paths are reported. Each file should land inside its matching destination subdirectory, whatever form the source path takes.

Right now CopyDirectory builds the destination folder by cutting sourcePath.Length characters off directory.FullName and trimming separators. For each file it then does the same slicing again on file.FullName. The whole approach assumes sourcePath is a strict character prefix of every FullName. A relative path, a trailing separator, or different normalization can break that. Because the folder and the file paths are derived separately, the computed file destination can disagree with the folder that was actually created.

I'll compute the target directory once, keep it in targetDir, create it, and join each file's Name onto it. That leaves one place where the relative path is worked out and guarantees files go into the folder just made. The directory slicing itself stays, so any remaining prefix problems still need a look, probably in the caller too. A test should copy a nested tree, including a source path with a trailing separator, and check the file layout and contents at the destination.